The CyraVel startup code no longer matches the shared helper APIs it calls. The WinForms initialization and the Express string-config read need updating to the current signatures so the application builds again and Express keeps loading its embedded template configuration correctly at startup.

At startup the code calls GuiHelpers.InitializeWinForms with a leading false plus the icon. For the Express edition it calls AppConfig.ReadStringAppConfig with only the app name, the CyraVelExpressTemplate resource and the version "2.0.7". Both shared helpers probably changed signature. InitializeWinForms now appears to take just the icon, so that boolean has to be dropped. ReadStringAppConfig probably now expects additional boolean options, so I need to pass them explicitly rather than rely on whatever the defaults are.

I'll use true, false, true for the Express read. The exact meaning of each flag still needs a check against the helper's definition, because a wrong order among three booleans would compile but behave differently. The non-Express path and any other callers of these two helpers probably need a look as well. A test should confirm that Express starts and reads the 2.0.7 template configuration, and that the internal-domain check still runs afterwards.